In the product types grid, deleting a row with the delete button while its name cell has an uncommitted edit can make the form run its name validation against a row that is already deleted. That can raise errors or false duplicate-name complaints. Removing a row this way should go through cleanly, with no checks run on it.

The cell validation handler for column 0 reads the solvoliaProductTypesRow from the grid row's Tag when the current cell is dirty, creates the data row if the Tag is null, and then checks the name for uniqueness by ID. The delete button handler calls dgvProductTypes_UserDeletingRow, moves CurrentCell to a neighbouring row and removes the grid row. Moving CurrentCell fires validation on the row being left. The deleting handler probably clears the Tag or deletes the data row. If the Tag is null by then, validation treats the row as new and creates a fresh data row for a row that is about to vanish. If the Tag still holds the deleted row, reading its fields can throw.

My plan is to save the Tag before calling the deleting handler and put it back once the delete is confirmed. Validation then returns early when the Tag's data row is deleted, using UiHelper.IsRowDeleted. I'd rather not add a separate "deleting" flag: the deleted row state already says what I need. A cancelled delete leaves everything unchanged. A test should delete a row while its name is mid-edit and assert that no new data row appears and no validation message or exception occurs.